Calling Load a second time on the same M_StarCpnLbk instance (message 4558) doubles its list fields. The underlying specs, underlying data, riskless curves and lookback coupon payoff rows are added to the rows already there instead of replacing them. Reloading an object should leave each list holding exactly the rows in the incoming message. That way reused instances never show stale or duplicated rows. Sibling messages need the same behaviour.

Right now each list field in M_StarCpnLbk follows the same pattern. It fetches the array by tag, for example 4533 for maUnderSpecB. If the array is present, it creates the ObservableCollection only when the field is null, then appends one freshly loaded item per CMsg. A second Load on the same instance therefore appends a second copy. The class summary and an inline comment even document this doubling. Single sub-messages don't have the problem because they are rebuilt each time. I want the lists to behave the same way.

The code offers two fixes: assign a new collection every time, or keep the existing one and clear it before filling. I'll clear it. That way any binding or event handler attached to the ObservableCollection keeps the same instance and receives a reset notification. The sibling messages (M_StarAutoBarrCancel, M_FxFwdAccrBarrTgt and others) get the same treatment, and the stale comments go. When a tag is missing, the previous list is still kept, or the field stays null. A present but empty array now yields an empty list. A test should load the same message twice into one instance and check that each of the four list counts matches the source array. It should also confirm that the collection reference is unchanged.